The hall's bookings list shows reservation times on the computer's clock instead of the venue's. A till set to another time zone then shows staff the wrong arrival time. Times should always follow the venue's zone (Moscow here), and a test should guard this.

Reservations come back with a UTC start, written as an ISO string ending in Z. The hall list probably turns that into a local time using the machine's zone. On a test runner or till not set to Moscow, the row then shows the wrong hour. The fix belongs in how the list formats the start time: it should convert through the venue's zone, not the process's. I still need to check where the venue zone is known and whether the timeline card already converts this way, so the two views agree.

The shell test should pin this down end to end. It creates a booking through Session.Hall.CreateReservationAsync for tomorrow at 16:30 UTC, 90 minutes, 2 guests, for Анна. Then it opens the reservations tab and asserts that the automation name of the pos-hall-rsv row for that booking contains 19:30. Moscow has a fixed +3 offset, so the expected hour is stable. Using tomorrow keeps the booking in the future on the list.